The accounting façade's fiscal-year close and its payroll-to-accounting interface have no tests. The close should move the year's result into the opening balance of the company's profit-and-loss account, in that account and in its cost centre, and record it in the fiscal-close history. A second close must then be refused because the new year is not over. That profit posting must land in the right company's row, not another company's. Sending a payroll entry to the auxiliary interface should create one finished header with its lines and mark the payroll entry as sent.

Today this test class covers posting, closing and planning jobs on companies in 14200-14299 and 14600-14699. Its Empresa helper creates a company whose working month is pPeriodo and whose fiscal year always starts on 1 January of that year. It writes no profit-and-loss account or cost centre. So nothing here can drive Contabilidad_CerrarPeriodo, which needs a finished fiscal year and somewhere to post the result. Nothing touches GenerarAsientosIntAux either.

The close is also where I expect a real fault. ActualizaUtilidad finds the row to credit with a query that, in its own filter, names only ID and Centro_Costo. Unless Consultar adds the company by itself, which still needs a look, that probably lets the profit land on another company's account 3 / centre 9. Test companies reuse exactly such small IDs. Switching it to ListKey, scoped by Cols.Empresa, is the fix. The test has to be the thing that proves it.

I'll give these tests a range of their own, 14900-14949. I'll take _Propia as 14900 plus an even offset from the clock, so the close uses _Propia and the payroll test uses _Propia + 1 without clashing. Rather than add a second company helper, I'll extend Empresa with optional pInicioPeriodo, pPerdGanan and pPerdGananCC. Their defaults are January of the period year and 0, which keeps the existing callers unchanged. For the many small tables I'll add a generic Filas helper. It deletes the company's rows of a table, then inserts rows given as column/value pairs. Calling it with no rows just clears the table, and that is how I'll empty CB_CierreFiscal and the three history tables so a rerun starts clean.

For the close I set the working month to January 2024 and the fiscal start to January 2023, with account 3 and centre 9 as profit and loss. Account 2 is a revenue account, of subtype 41 with Tipo 1, carrying -500 in Saldo_03 both in Catalogo and in the per-centre catalogue. The test should pin several things after the close. Account 3's Saldo_00 becomes -500 in the catalogue and in centre 9, and account 2's Saldo_03 becomes 0. CierreFiscal for 2023 and account 2 holds Monto2 = -500. A second call must answer "No se puede hacer un cierre fiscal de un periodo que no ha finalizado.", which shows the next year was opened.

The payroll test is awkward because CB_DatosGenerales is a single system-wide row of flags, and the export only runs with ExportarSAP on. I'll read the current value, treating an absent row as null. I'll switch it on, run the job, and restore it in a finally. A small Exportar helper updates the row when one existed, inserts it when none did, and deletes it when the original state was no row. The update carries no filter, which is right only because the table is meant to hold one row.

The data is a Quincenal payroll type and a PL_Asiento of payroll 12 for March 2023 in state "P". It has two detail lines, account 10 for salaries and account 20 as credit for banks. The test should pin a single interface header described as "Planilla: Quincenal Nomina #12, desde el 01/03/2023, hasta 15/03/2023" and marked Terminado. Its detail should be accounts 10 and 20 in line order, with line 2 as credit. Reading the payroll entry back through TAsiento must then show Estado "S".